Fetching ELSTER protocols for a Mandant does nothing today. The fetch task only logs that the ELSTER protocol fetch is not available and always reports zero received protocols. So after an ELSTER Lohnsteuer-Anmeldung is sent, nobody ever gets its protocol back from the ELSTER server. I want the fetch to contact ELSTER with the Mandant's sender, pick up the protocols that have not been fetched yet, log each one and report how many arrived. Running it a second time should not return the same protocols again.

Right now `FetchAllLStBResponses.ExecuteAsync` is a stub. It logs that protocol retrieval for the Mandant is not available and returns a `Result` of 0. The comment in it says the data fetch transfer under Uebertragung/ElsterEric is not built yet. So the gap is a missing piece of transfer code, not a bug in the task itself.

I plan a small subclass of `EricDatenabholungTransfer`. It creates the certificate, starts an ERIC Datenabholung bearbeitung and sends an empty Datenabholung `Elster` document. Then it reads the server answer back into a list of protocol strings. I'm keeping this in the transfer layer rather than calling ERIC straight from the task. That way the task only handles session and logging, and certificate and document handling stay with the existing transfer base. If the server answer is null, I throw an `ElsterException`, because a silent zero would hide a rejected request. A missing `Protokolle` list becomes an empty list. In the task I open a fresh session and reload the Mandant by id, since the passed instance may belong to another session. I log each protocol and return the count. I still need to check that `ReadDocument` and `ElsterResponse` fit the Datenabholung answer. I also need to check that the base class, or whatever the server side does, stops an already-fetched protocol from coming back.

The test should follow the real flow. It seeds a Mandant with an Absender, EveSystem Elster settings and an LStA import, then loads the MeldeDaten and sends the one resulting EveDatenSendung through `Program.Main`. After that it runs the fetch twice. The first run must report exactly one received protocol and the second must report zero. This pins down that the protocol of a sent row arrives exactly once. HOME points at a temp directory and is restored in finally, as in the existing tests.